In the add-share dialog, a host reachability check that finishes after a newer check has started still updates the status link and clears the chosen host and user. The stale result overwrites the current state. Only the latest check should affect what the dialog shows and remembers.

The check disables hostBox and userBox, shows "Checking…", and awaits WindowsNet().Reachable(h) on a background task. When that returns, it calls SetLink right away, either with the "Can't reach … port 445" failure or, further on, with Connected. On the fall-through path it always clears chosenHost and chosenUser. Nothing verifies that this check is still the current one. The dialog keeps an `asked` counter, so I capture it as `gen` before the await. If `asked` has moved once the reachability result is in, I return without touching the link.

The clearing of chosenHost and chosenUser needs its own guard. I only clear when `asked == gen + 1`. My reading is that the steps between the reachability check and that point advance `asked` once on their own. That needs confirming. A test should start two checks that overlap and assert that only the newer one sets the link text and the chosen values.